When GOOSE dataset members are grouped as structures, the type is given as a bare literal 2 in two places. That number hides its meaning, and it will silently drift if the object type numbering ever changes. The structure type should come from the shared object-type definition, so these members stay consistent with the rest of the type handling.

In two places an IECGOOSEDataMember is built as a "STRUCT" header. One is in the FCDA processing, just before the loop that walks DONodeIter. The other is the branch that runs when both ChildDOName and DAName are empty, where a new dataset is made so the GUI shows it separately. Both pass the magic integer 2 as the type code next to the string "STRUCT". The integer and the name can disagree, and a reader has to guess what 2 means. The INT_OBJECT_TYPE enumeration already names this case as STRUCT, so I cast INT_OBJECT_TYPE.STRUCT to int instead of adding a local constant or changing the constructor signature. That keeps the existing int parameter and keeps call sites elsewhere intact.

I need to confirm INT_OBJECT_TYPE.STRUCT really has the value 2. If not, the change alters behaviour rather than just readability. I should also look for other literal type codes passed to IECGOOSEDataMember in the project. A test can check that the STRUCT member produced for an FCDA still carries the same numeric type and the "  (…)" display string as before.